The toolbar's ordering buttons (order by code and order by name) do not respond to the per-button calls. CR_SetBotao does not show, hide, enable or disable them, and CR_BotaoAtivo does not report their real state. Any screen that drives these two buttons one at a time gets the wrong visual state. Both calls should affect and report exactly the ordering button that is asked for.

Right now CR_SetBotao and CR_BotaoAtivo pass the crEnumTBBotoes value straight into Toolbar1.Buttons.Item. That works only while the enum value equals the button's position in the collection. For cr8OrdCodigo and cr9OrdNome the collection probably has one extra item ahead of them, most likely a separator. That would push each ordering button one slot past its enum value, so the calls touch a neighbouring item instead. Both routines start with On Error Resume Next, so the mismatch never raises an error. It just changes or reads the wrong item. CR_SetBarra already handles the separators, which is why only these per-button entry points are off.

My fix is to work out an index i in both routines: pBotao + 1 for the two ordering buttons, and pBotao unchanged for everything else. I could look buttons up by key instead, but that needs a mapping from every enum value to its key. The offset is the smaller change, and it leaves the other buttons exactly as they behave today. Both routines have to use the same mapping, or setting a state and then reading it back would disagree. The test should set cr8OrdCodigo to disabled and cr9OrdNome to invisible, then check the state of ORDCOD and ORDNOME together. It should then flip both buttons and check CR_BotaoAtivo for each, so that each call is pinned to the correct button.